When a case file path ends in ".cemx", the project IDs taken from the file name keep a trailing dot, so lookups by those IDs can fail. Separately, when the view is switched, the previous view is released for cleanup without the reference bookkeeping the cleanup expects.

The code takes everything after intPos from strTempCaseFilePath as the project ID string. If that string ends in ".cemx", it is shortened by 4 characters. The extension is five characters including the dot, so the result keeps a trailing "." and the IDs are wrong whenever the extension is present. Shortening by 5 is the direct fix. The check already uses ToLower, so ".CEMX" is handled the same way. One case still needs a look: a name that is only ".cemx" becomes "", and the following != "" check skips it, which seems right.

In the view-switch branch, when this.view differs from view, the old view is Dispose_(false)'d and passed to FreeForCleaning. FreeForCleaning probably expects a reference taken through AddRef, and skipping it may unbalance the count and cause early or double cleanup. So I call AddRef(view) just before FreeForCleaning. I still need to check that AddRef and FreeForCleaning pair up this way elsewhere. Tests should cover that ".cemx" names yield IDs without a trailing dot, and that switching views leaves the reference counts balanced.